The enum for what a pause-menu button does (resume, pause, main menu, next, replay, next half) is named `statuss`. The name is misspelled, lowercase, and says nothing about what it holds. It shows up in the `pause` button script and in the level setup code that builds the pause and game-over windows. I want it to have a clear, conventionally cased name that says it holds a pause-button action. Every place that uses it should be updated so the project still compiles and the buttons behave exactly as before.

Today the level builder wires up the pause window and the game-over window through a helper, `PauseButton`. The helper takes a button name, a `statuss` value, a parent and an owning window, and attaches a `pause` component. The `pause` script keeps a public `statuss btn` field that defaults to Resume. Its `ActionUp` coroutine switches on that field to resume, pause, load the main menu, go to the next tournament stage, start the next half, or replay. The only problem is the enum's name: `statuss` reads like a typo and hides its purpose.

I'll introduce `PauseStatus` with the same members in the same order: Resume, Pause, Mainmenu, Next, Replay, Next_half. I'll keep it `[System.Serializable]`. Then I'll switch every reference over, including the `PauseButton` signature and its six call sites here and the field and switch cases in `pause`. I'm keeping the member names as they are, Next_half included, so this stays a pure rename.

Order matters because `btn` is a public serialized field, and Unity probably stores enum fields by their underlying integer. Keeping the same member order should keep any value set in an inspector or saved in a scene pointing at the same action. I still need to check that nothing else refers to `statuss`, such as other scripts or editor tooling, and that the old definition is deleted rather than left as a duplicate. The build should compile cleanly. Each button built here should still carry the action it had before, for example btn_mainmenu → Mainmenu with its airpushObj set, and btn_next_half → Next_half.